The ruins-clearing step in the burned-camp building test is flaky. After the camp burns down, the test right-clicks the ruins' exact position to open their menu and choose "clearruins". Sometimes one of the camp's now-homeless pips standing nearby takes the click instead, so the expected busy pip count never shows and the test fails. The step should succeed reliably without loosening what it checks.

Right now the test pulls the B_Bivacco coordinates out of the "objects Building" output as raw strings. It hands them straight to ContinueTests.SideAction with "clearruins" and asserts once that "ActionsUi/busyPipsUI/textUI: 1" appears. The trouble is that the pips displaced by the fire stand around the ruins. When the pointer is at the ruins' centre, the right button goes to whichever pip is nearest, so the ruins' menu never opens. I can't control where the pips end up, so I'll move the click instead. I parse both coordinates as doubles with the invariant culture. Then I try the exact spot and a few small offsets: ±0.3 in x and ±0.25 in y, which should still be inside the ruins' cell. I stop at the first result that shows the busy pip.

Widening the assertion or deleting the pips isn't an option, because the test is about clearing ruins through the real menu. The offset strings have to be formatted invariantly with two decimals, or a comma-decimal locale would break the command. After the loop, the same assertion still runs on the last result, so if all five spots fail the test fails as it does today. The pass-turn and "ruins gone" checks stay unchanged.